Several ToDebugString overrides in the protocol classes end their final AppendLine call with a stray .ToString() whose result is thrown away. It builds a string nobody uses and confuses readers. Remove it everywhere, keeping the debug output exactly as it is today.

In this response's ToDebugString, the line that writes "ExpectedReceiveData:" calls AppendLine and then chains .ToString() onto the StringBuilder it returns. That result is never assigned or returned, so it only copies the buffer so far into a throwaway string. The real value still comes from buffer.ToString() at the end. The same leftover appears in the other FlashMonitor, MspBootloader, XportFlash, RSLogger and Commeter request and response classes, on the Data, SendData and ExpectedReceiveData lines. It was probably copied from one place to the next.

The fix is to drop the trailing .ToString() and leave everything else alone. The format strings, the hex-or-NULL choice through BitConverter.ToString, the "Packet:" header and the indented packet dump all stay the same, so the text should not change by a single character. I'll sweep all the classes at once so the pattern isn't copied again. A test can compare ToDebugString output, with both null and non-null byte arrays, against the current text.